The P3R type files in the UE.Toolkit.P3RTypes namespace import many namespaces that are not used, and some of them probably do not exist in the toolkit. Examples are the Reloaded.Memory ones and various UE.Toolkit.Core sub-namespaces. In this file the FVector alias also points at a CoreUObject location instead of the Types.Unreal.UE5_4_4 one. The files should compile cleanly against the current toolkit layout.

This file imports Reloaded.Memory.Pointers and several UE.Toolkit.Core namespaces: CoreUObject, Engine, Kismet, SignatureProvider and UMG under UE5_4_4, plus Interfaces. It also aliases FBodyInstance and FVector to types in those namespaces, and TArray to UE.Toolkit.Core.Types.Unreal.UE5_4_4.TArray. The types the file actually relies on probably all live in UE.Toolkit.Core.Types.Unreal.UE5_4_4 and the factory namespaces. The stale imports and aliases then either fail to resolve or are redundant. A stale FVector alias to UE.Toolkit.Core.CoreUObject.UE5_4_4 is the riskier one, because it can bind FVector to the wrong type or leave it undefined. I will drop the unused usings and aliases, keep the FString and TBaseDelegate aliases, and repoint FVector at UE.Toolkit.Core.Types.Unreal.UE5_4_4.FVector.

The alias stays instead of going away. FVector might clash with System.Numerics or another imported FVector, and keeping it makes the choice explicit. Removing the FBodyInstance and TArray aliases means I still need to check whether any use of those names now resolves through the Types.Unreal.UE5_4_4 import or is absent. The sibling type files get the same cleanup, and several of them gain a using for Types.Unreal.UE5_4_4. The real check is that the project builds with no unresolved namespace or ambiguous type errors.